The team-challenge racing screen checks the server's transfer result against ErrorType members that don't match the challenge outcomes, such as ErrorType.Flase, GuideBattle and ExceedLimit. Success, "no guild" and "guild level invalid" may go to the wrong branch. Each result should get its handling: keep the opponent's car and look, or refresh fleet data and send the player back with the tip.

In the transfer-result handler, protocol.is_success is compared against ErrorType.Flase, ErrorType.GuideBattle and ErrorType.ExceedLimit. These names are unclear and don't say anything about challenge outcomes. The branches do show what each case means. The first stores car_info and avatar_idx when char_idx is not 0. The second calls ReqMyFleetData, sends a ReqTransfer and shows the RACE_CARTEAMCHALLENGE5 tip. The third sends a transfer back to SceneType.SCENE_MAIN. Read that way, the three cases are challenge success, no guild, and guild level invalid. The matching names are ErrorType.eCHALL_SUCCESS, eCHALL_NO_GUILD and eCHALL_GUILD_LV_INVALID.

I'll only swap the constants and leave the branch bodies as they are. That keeps the current behaviour per case and fixes which case triggers it. The sibling screens use the same handler pattern: the team-challenge start screen, the car-challenge start screen and the parking screen. They need the same eCHALL_* constants so every screen reads the result the same way. The parking screen's CalcResultAtOnce and CalcType values need aligning too. A test should send RepComTransferResult with each of the three codes and check the right branch runs. It should also cover success with char_idx 0, which must keep the cached opponent look.